The sensitivity adjustment view model no longer builds. The shared `ExecutorResult` enum now uses a single naming scheme across activities (`Passed`, `Failed`, `Canceled`, `Timeout`, `NotAvailable`), but this file still refers to `Succeeded` and `NotSucceeded`. It also imports a properties namespace that does not match the one its texts come from. The view model should behave exactly as before under the new names: results are visible only after a passed adjustment, and the final instruction matches each outcome. That keeps it consistent with the sensitivity adjustment activity it reflects.

Right now `ResultsVisible` is true only when the activity is in `ReadyToFinish`, its result is `ExecutorResult.Succeeded`, and `HasCorrectionValue` holds, meaning `ResultString` is non-empty. The instruction switch for `ReadyToFinish` maps `Succeeded` to the passed text with a check character, `Canceled` to the cancel text, `NotSucceeded` to the failed text, and `Timeout` to the timeout text. The sensitivity adjustment activity has already moved to `Passed`, `Failed` and `NotAvailable`. Its `NewStateHandler(ReadyToFinish)` branch now tests `Passed` and `Failed`, so the old member names here no longer resolve.

The fix is a straight rename: `Succeeded` becomes `Passed`, and `NotSucceeded` becomes `Failed`. `Canceled` and `Timeout` keep their names, so those cases stay as they are. I considered mapping a failed result onto some other member, but the activity itself sets `Failed` where it used to set `NotSucceeded`, so a one-to-one rename keeps the meaning. I also replace the `PRIRONOR.Lars3.Properties` import with `PRIRONOR.Lars3.Balance.Properties`. The instruction texts are already fully qualified as `Balance.Properties.Text`, so they resolve either way, but the import should point at the namespace actually in use. I still need to check that nothing else in this file depended on a type from the old namespace, and that importing the balance one doesn't make `Text` ambiguous with some other `Text` in scope.

Edge cases: `NotAvailable` is the reset value, and it still falls through the switch to whatever default the code has. Results should stay hidden after a pass that has an empty `ResultString`. Tests should pin down that `ResultsVisible` is true only for `ReadyToFinish`, `Passed` and a non-empty result string. They should also check that the `ReadyToFinish` instruction for `Passed` and `Failed` gives the passed and failed texts, with `Check` and `Information` respectively.